When the same article's price is changed more than once and several of those changes are then reverted together, the article does not reliably go back to its original price. The reverted result can depend on which change the revert happens to apply last. Reverting a set of changes should always restore the price the article had before the earliest change in that set (for example 100 after changes to 120 and then 130). Otherwise undoing a batch of edits leaves a wrong shop price.

The existing test, PriceChangeIsRecordedAndReverted, changes article 2 once, from 100 to 120. It checks the single history entry, reverts that one ChangeID through HistoryService.RevertChanges and PriceChangeService.ReverPriceChange, and expects 100 and two history entries afterwards. With only one change the order in which reverts are applied never matters, so the case that breaks goes untested. That case is two changes to the same article, each storing its own OldDetal, reverted in one call. If the ids are processed in whatever order they arrive, or newest-first is not guaranteed, the last restore can write 120, the intermediate old price, instead of 100. The fix probably belongs in the revert logic: for each article, restore the OldDetal of its earliest change among the selected ones, or apply the reverts newest to oldest. That code still needs a look to confirm where the ordering is lost.

I am rewriting the test to drive two successive changes, 120 and then 130. Each change reads its OldDetal from the current PriceOf(2), so the second change records 120 as its old price, just as real usage would. Each change gets its own CreateNew, giving two history entries. I still check the user name and the single affected ArticleID on one of them. I index with changes[0], but both entries have the same user and article, so the listing order does not affect those checks.

Then I pass all ChangeIDs from the listing to both revert calls and expect 100, not 120. The listing should now show three entries: two changes plus, presumably, one entry for the batch revert. That pins down that reverting several ids at once is recorded once, not once per id.